The header comment on the FWardRoomState class (one row of 远期房态, the forward room state) is in English, while the Chinese-speaking team keeps these model headers in Chinese. The header should be in Chinese and name the class by its full namespace, so readers see which type it describes.

Today the class opens with an English comment. It says FWardRoomState was written from its callers: 022 IUReserveRoomService, 041 UserConnect, 008 ForwardRoomStateVM, 046 LinkForwardRoomStateVM, 053 RoomStateFWViewModel and RoomStateViewModel. It also says the class carries only the members those callers use. The sibling model headers in this folder are being moved to Chinese in the same way: DestineRoomState, TUNoteBook, TUTogether, TUOrder, TUOrderRela and the rest. If this one stayed in English, the set would be inconsistent. I'll keep the same facts and the same caller list, and add the fully qualified name MELREVIO.Server.Models.User.FWardRoomState. Without it, the bare class name is easy to confuse with the view models that use it.

This is a comment-only edit. The using directives and the class body stay as they are, so behaviour can't change. A plain build should still pass. The file now holds Chinese text, so I still need to check that it is saved in an encoding the compiler and the other tools read correctly, probably UTF-8 like its siblings. Otherwise the comment could turn into garbled characters. No test can pin down a comment; a clean compile is enough.